Feature replication locks the well-known publishing lists on the destination site's root web so that the replicator's own activity is not picked up as new events. The calls use bare numbers, 100 and 101, for the event kind, and other operations do the same. Nobody reading the code can tell which event each number means, and a wrong value would silently lock the wrong event. The event codes should be referred to by meaningful names throughout. The numeric values sent to the lock must not change, so locking behaviour stays exactly as it is.

Today LockFeature takes the destination SPSite and makes twenty calls to OperationHost.LockEntity. Each uses the root web's ID as the entity and one of ten list-name constants as the key, from STYLE_LIBRARY_LIST_NAME through CONTENT_AND_STRUCTURE_REPORTS_LIST_NAME. Both trailing arguments are true. The first ten calls pass event code 100 and the second ten pass 101. Nothing in the method says what those two numbers stand for. A reader has to know the replicator's event numbering to see that these are list-level add and update events, so that creating or changing these lists during feature activation is not echoed back as a replication event.

The same kind of bare literal is spread across the other operations. List item locks pass 0, 1 and 5. Web permission level locks pass 400, 401 and 402. Permission locks pass 600 to 602, group locks 500 to 502, user locks 300 to 302, and the web part page lock passes 9030. Some of these already carry comments explaining the numbers, which shows the codes need explaining. I am moving all of these call sites to named members of a single event-id type, EventIds, grouped by area: ListEvents, ListItemEvents, WebEvents and LookAndFeelEvents. In this method that means ListEvents.ListAdd in place of 100 and ListEvents.ListUpdate in place of 101. I cast each member to int because LockEntity takes an integer event id. I am not changing its signature, since that would touch OperationHost and every caller at once.

I considered a local pair of constants in this class. That would fix readability here only, and the same numbers would stay duplicated and undocumented elsewhere. One shared enumeration gives each code one definition. I also thought about folding the twenty calls into a loop over the list names. That is a separate cleanup, and keeping the call shape identical makes it easier to confirm that only the event argument changes.

The key risk is the mapping itself. ListAdd must equal 100 and ListUpdate must equal 101, or the lock is registered under an event that never fires. The real add and update events would then pass through as new changes, and the only sign would be duplicate or looping replication. I need to check the enum definition against these values and against whatever code raises and matches these events. The same applies to every other member used: for example, FolderAdd must be 5 and WebPartPageUpdate must be 9030. The 300-series calls with two keys under the same event code must keep both keys, because users are locked by name and by Id.

Nothing else in this method changes. The web ID, the list names, the order of the calls and the two boolean flags all stay as they are. The other operations get the same treatment in the same pass, so no call site is left mixing named codes and bare numbers.

For testing, I want a check that pins the numeric value of each enum member to the literal it replaces: ListAdd to 100, ListUpdate to 101, and likewise for the item, web and look-and-feel groups. A behavioural test could run LockFeature against a fake OperationHost. It should record exactly twenty LockEntity calls: ten under 100 and ten under 101, one per list name, all with the root web ID and both flags true.